The watch-folder editor still uses the old FolderWatcherOptions names: MediaExtensions, AudioExtensions, PictureExtensions, VideoExtensions and NotAssigned. The folder-watcher enums have been renamed, and the editor has to build against the new names. Behaviour must stay exactly as it is. A new folder should still default to watching all media types. The type drop-down should still map audio, pictures, video, all media and "not assigned" to the same positions, 0 through 4, in both directions. Users should see no difference.

In this file the enum is used in two places. The add-folder handler creates a WatchFolder whose Options is the combined media flag, FolderWatcherOptions.MediaExtensions. The value converter masks the options with that same combined flag and then switches on the result. It maps audio, picture, video, all media and not-assigned to indices 0–4, and ConvertBack maps each index to the matching option. Anything else returns Binding.DoNothing. Those names no longer match the renamed enum, so the code has to move to WatchAudioFiles, WatchPictureFiles, WatchVideoFiles, WatchAllMediaFiles and None.

This is a mechanical rename and nothing else. I keep the mask in Convert, because it strips flags such as ScanRecursive before the switch, and the new test shows ScanRecursive being combined with WatchAllMediaFiles. One edge case matters here. After masking, None has to be the zero value, or whatever the "not assigned" state is, so that a folder with no media bits still lands on index 4. It probably is, but I should confirm it in the enum definition. I also need WatchAllMediaFiles to still equal the union of the three single-type flags, or index 3 would stop round-tripping. I considered adding aliases for the old names to the enum instead, but that keeps two vocabularies alive. The other editor file already switches to None and to the renamed FolderWatcherError values (CantAddExistingFolder, CantAddSubFolder, None).

Other callers of these enums outside this editor still need a search. A useful test would round-trip each index 0–4 through ConvertBack and then Convert, including a value with ScanRecursive set. The new watch-folder test already pins down that WatchAllMediaFiles still picks up a media file at runtime.